The stage's flag that says whether clicks are allowed carries a misspelled name, "clinkable". Sprites read it for hover and click handling, so the typo spreads to every caller and is easy to mistype again. It should be spelled "clickable" everywhere, with behaviour unchanged.

The sprite's mouse handling checks stage.clinkable twice. The first check sits in the hit test: the pointer must be inside the texture bounds and the stage must allow clicks. The second sits in the else branch: when clicks are blocked, the code skips resetting mouseDownFlag and mouseOverFlag, so the hover state stays frozen. The logic is sound, but the member name is a typo for "clickable". I want to rename it rather than add a correctly spelled alias next to the old one. An alias would leave two names for the same state, and callers could drift between them.

The rename has to land on the stage's declaration and on every other reader and writer of the flag, probably in other sprite classes and in the stage code that toggles it. Otherwise the build breaks. No logic changes, so a test only needs to confirm two things. With clickable false, hover and down flags are not reset. With clickable true, clicks inside the texture bounds still register as before.